Compacting a backup from the backup form fails when that backup was made automatically by Compact & Repair: the password lookup comes back empty, so it compacts without the right password. Any listed backup should compact successfully, whichever route created it.

CompactFile asks SubMain.GetDBPassword(FileName) for the password, passing only the bare file name. That apparently works for backups made from this form. A backup that Compact & Repair makes first, named something like "... Main Storage.mdb", probably gets its password recorded under its full path instead. The lookup by bare name then returns Nothing, and the ";pwd=" string goes to CompactDatabase with no password. How GetDBPassword keys its entries still needs a look to confirm this.

Rather than change how Compact & Repair records backups, I try the bare name first and fall back to the directory of DatabasePath joined with FileName, using If(a, b). Existing backups keep working and older records stay valid. The fallback only helps if the lookup really returns Nothing on a miss; an empty string would not fall through. A test should create a Compact & Repair backup, compact it from the backup grid's context menu, and check three things: the "Compacted Successfully!" balloon appears, the file gets smaller, and the data survives.